Under Mono the unzip helper writes each zip entry under a single path only, as the code spells it. Readers that spell the same file another way, for example with different case or separators on a case-sensitive system, then do not find the freshly unzipped master. Each unzipped file should be reachable under every name its readers use.

Today UnZipTo opens each entry and copies it straight into a FileStream at l_strTarget, which is folder + "\" + entry name, created with FileMode.Create. On Windows one spelling is enough. Under Mono the file system is probably case-sensitive and treats the backslash differently, so a file written under one spelling is invisible to code that opens it under another. The companion helpers ReplaceFile and CopyFullDownloadedFileToMain are being moved to act on every name from CCommonFunctions.MonoNames. The unzip step has to match, or there will be no file for them to move.

I could open one FileStream per name, but the entry stream can only be read once. So I read the entry into a MemoryStream first and then call File.WriteAllBytes for each name MonoNames returns. Writing over an existing file still replaces it, as FileMode.Create did. Holding the entry in memory is acceptable for master files but worth keeping in mind for large ones. I assume MonoNames returns just the one path off Mono, so Windows behaviour should not change, but that still needs a look. A test should check that under Mono every name MonoNames returns exists after unzipping, with the entry's bytes, and that an existing file is overwritten.